The formation, garrison and PVE dragon request code in GameLib no longer lines up with the shared networking definitions. It checks replies against a "Normal" receive state and sends with a "Write" send type, and neither of those names is what NetDef actually defines. This code needs to use the real success state and a normal send type, as the dragon-crystal, chat and equipment request code is now doing. Until then this code probably does not build against the current NetDef. Reply handling must keep working as before: success replies are applied and failures are handled as they are today.

Every request in this file goes through Access with a lambda or a named handler that takes a NetDef.ReceiveFunState. Each one that checks the state tests it against NetDef.ReceiveFunState.Normal, and each request is sent with NetDef.SendType.Write. The same pattern appears in formation fetch and swaps, soldier setting, the one-key fill, viewing another player's formation, the garrison get/set/cancel/repatriate/position/auto-supply calls, the PVE exchange and change handlers, and the magic dragon PVE calls. Other GameLib files are being moved to NetDef.ReceiveFunState.Succeed as the single success value. Before, they used a mix of Success, OK and a separately imported namespace. So Normal and Write here are probably names the current NetDef no longer has, and this file would be one of the places that breaks the build.

The fix is mechanical. Every success comparison becomes NetDef.ReceiveFunState.Succeed, and every send type becomes NetDef.SendType.NORMAL. That covers the equality checks that guard "apply and call back" and also the inequality checks that bail out early. The meaning of each check is kept exactly. Where the code says "only on success", it stays "only on success". Where it says "anything but success", it stays that way too.

Choosing the send type needs a little thought, because other files show more than one option. Chat and equipment use NetDef.SendType.Queue, and the dragon crystal calls use DiscardPrevious. Neither fits what Write was doing here. These are ordinary one-shot requests that change a formation or garrison, and nothing in this file asks for queuing or for dropping an earlier pending request. NORMAL is the closest match to a plain send. Picking Queue or DiscardPrevious would quietly change how overlapping requests are delivered, and that is not what I want. I still need to look at the NetDef definition and make sure NORMAL is the plain, non-queuing mode I think it is.

I also want to keep the odd failure handling as it is. The one-key soldier fill calls the callback even when the reply is not Succeed. The garrison set path reads the reply as an error code and, on "garray_error", reloads that formation instead of running the callback. The m_callBack1/2/3 handlers return early and leave the stored callback in place. Once the comparisons point at Succeed, each of these paths should behave just as it did with Normal. Some comments still say "Normal reply" or "Non-Normal". They describe the success state, so they read fine, though I may tidy the wording.

Beyond this file, other callers that still use Normal, Write, OK, Success, QUEUE or the old HonorCore.Net.NetDef using directive probably need the same update. I should search the whole project for these names and not assume only the files I have touched are affected. Any code that compares against the success state outside the request classes, such as in a shared dispatcher, needs the same check.

First, a test should show that the project compiles with no leftover references to the old names. After that, for a couple of representative calls, I want to check the following against a stubbed connection. A Succeed reply to the formation fetch passes the "msg" array to the callback. A non-Succeed reply does not. The one-key fill still calls its callback on a failed reply. A "garray_error" reply on the garrison set path does not run the success callback. The send type that reaches Access should be NORMAL for every call in this file.